On devices set to a locale that uses a comma for decimals, the slot machine's stake is sent to the server in a form it doesn't read as intended, so fractional bets like 14.5 break. The total bet must always reach the server with a dot decimal, whatever the device's culture.

GetResult builds the form for the spin request and adds totalbet with a plain float ToString. That formats using the current culture, so on a comma locale a bet of 14.5 goes out as "14,5". The server expects dot decimals, so it probably misreads or refuses the stake. The fix is to format with CultureInfo.InvariantCulture, which always uses a dot. I prefer that to switching the thread culture, which would also affect display formatting elsewhere. The doc comment on GetResult describes the old culture-dependent behaviour, so it needs rewriting. The other fields are ints or strings and don't need changing.

The controller has the other side of this. It reads playernewbalance, playernewcredit and winamt with Parse, which also uses the current culture, so those calls need the invariant culture too. A test should switch to comma decimals and place a half-unit stake. It should then check that the server deducted exactly that stake, and that the balances and the win shown match the server's reply.